Copying or moving a directory tree into a target that already holds files of the same name fails today, even when the caller asks for entries to be overwritten. Existing target files should be replaced when overwrite is requested, and the operation should still fail when it is not.

Right now, both tree operations create each destination folder and then call File.Move or System.IO.File.Copy without any check on the target file. Copy uses the two-argument overload, and File.Move throws if the target exists. So the OverwriteEntries option never takes effect at the file level: a collision always ends in an exception and the call returns false. For copy, the fix is simply to pass OverwriteEntries as the overwrite argument of File.Copy. For move, I delete an existing destination through the class's own FileDelete before calling File.Move, and only when OverwriteEntries is set. I use that instead of the overwrite overload of File.Move, which probably is not available on every target framework. It may be worth checking how FileDelete handles read-only files.

When OverwriteEntries is false, behaviour stays as it is: the copy or move throws on an existing target. A test should create a collision and check three things: without the flag MoveTree returns false, a copy with the flag writes the new content, and a move with the flag replaces the old file and removes the source tree.